When the operator enters a digging height for the first or second point, the height is subtracted from that point's current Z. If the height step runs more than once for the same point, for example when the operator corrects the value or goes back and forward, the point drops again each time. The stored height ends up wrong. Whatever value is entered, the point's Z should equal the Z it was last set with minus that one height, so correcting the entry gives the right elevation.

Right now the DiggingHeightForm_1 case sets gps_Wall.FirstPoint.Z to FirstPoint.Z minus ValueIncoming. DiggingHeightForm_2 does the same to SecondCoordinate.Z. The comment even warns that calling it twice subtracts twice. The input is the value the step wrote last time, so each call stacks on top of the one before. A bucket Z of 10.0 with 1.5 gives 8.5 the first time and 7.0 the second. Nothing keeps the Z the point had before the subtraction.

I'll keep that reference Z in two fields, dBaseZ_1 and dBaseZ_2. Each is set wherever a whole point is assigned: the bucket, coordinate and enter-coordinate cases that write FirstPoint or SecondCoordinate from ValueIncoming. The height cases then compute base minus entry, so running them again only replaces the result. I could instead try to undo the previous height, but that means tracking the last entered value, and it breaks if the Z changes in some other way. Storing the base is simpler and clearly idempotent. One edge case: if a height step runs before any point assignment, the base is the default 0. That probably cannot happen in the wizard order, but it needs a look. Re-entering a coordinate resets the base, which is what I want.

The same accumulating pattern appears in the wall and profile wizards in both namespaces and in the TorlaLin trench wizard. Each gets its own pair of fields and the same assignments, and the comments that describe stacking need rewriting. In the ZalriVia wall wizard only the bucket cases feed the base. Whether its coordinate cases should also set it still needs a look. A test should set a point with Z 10.0, apply a height of 1.5 twice, and expect 8.5. It should then apply 2.0 and expect 8.0, and do the same for the second point.